The program-update window has buttons for loading updates, installing them and checking files, but none of them does anything. Its update list has only "Обновление" and "Версия" columns, which is too little to show the support site's list. We want the window to work: "Загрузить" fetches the update list from the support site and downloads new updates, "Установить" starts the update utility, and "Проверить файлы" checks the program's files against the site's reference list. The list should show version, date, file, size and description.

Right now OnlineUpdateForm lives in the shared MelveLin.GUI namespace. It is only a layout: two ListViews, three buttons, progress bars and labels in a bottom FlowLayoutPanel. No handlers are attached to loadUpdatesBtn, installUpdatesBtn or checkFilesButton. Wiring them here would make the generic GUI file depend on Courier.NET classes such as the update loader, the file checker and CourierEngine. So I am moving the form into the Courier.NET project. There it can reference those classes directly, and the generic file stays free of product code. The class name and its public fields stay the same, so code that fills in the controls should keep compiling once it imports the new namespace. I still need to find every place that uses OnlineUpdateForm and update its using directives.

In the moved form, the update list gets five columns: version, date, file, size and description. The file check list keeps its two columns. The buttons become lambdas. Load creates an UpdatesLoader for this form. Install calls CourierEngine.Instance.runUpdater. Check creates a FileChecker with the form and Application.StartupPath, then checks against GenericArmEngine.ProductVersion.

The tricky part is the "is there a newer version" check. It uses conditional requests, so a cached "not modified" answer must not hide a newer version. A test should run a local support site with a temporary armnpupdates.xml. It should check three things. A newer LastVersion is reported on every call, not only the first. An older LastVersion is reported when the list changes. When the list is unchanged and the program is current, the result is the program's own version. The test must restore UpdatesURL afterwards.